The scene transfer logic still compares devices, execution modes, sample rates, clock sources and port types against old enumeration names. These no longer match the names the device library defines and the rest of the scene code now uses. As a result this class probably fails to build or tests the wrong values. I want every check to name the current device families: 6416dio, AllFrame, 6416Y2 and 6416Y2R, plus the local and live modes, the new sample-rate identifiers, the Pro64 clock source and the RS-232 port type. Scene recall, contention checks and sample-rate handling must behave as they did before.

This class decides several things when a scene is applied. It decides which devices take the scene's clock source. It decides whether the sample rate is written during a project load. It sets how many audio slots can be claimed at each sample rate, and which Y2-style devices or control-master ports give up their resource claims. It also decides whether the online contention deallocation runs at all. Every one of those decisions tests a member of DeviceTypeId, ApiExecMode, SampleRateId, DeviceClkSource or VDCDataType. The names it uses today, such as PLATFORM_MY16_AUDIO, PLATFORM_DY64, NIM_OFFLINE, RATE_96K, VDEV_CLK_SRC_INT and MADI64, are out of step with the library's naming. The scene XML, preset and print-report classes are moving to the same new names at the same time.

The mapping I am applying is this. The two device types whose clock source the scene overrides become DEVICE_TYPE_DIGITAL_IN_OUT_0 (6416dio) and DEVICE_TYPE_ALLFRAME_0 (AllFrame). The preset class's note now says Compare checks the desired clock source for those same two families, so the two places agree. The pair with the Y2 mode and switch-bypass rules becomes DEVICE_TYPE_CONSOLE_CARD_0 and DEVICE_TYPE_CONSOLE_CARD_1, which are 6416Y2 and 6416Y2R. Offline becomes API_EXEC_LOCAL_MODE and online becomes API_EXEC_LIVE_MODE. The internal clock source test becomes CLK_SRC_PRO64. The control-master port type becomes SERIAL_PORT_TYPE_RSXXX, and I am updating the comment to call it an RS-232 port. The four rate tests move to SAMPLE_RATE_088_2, SAMPLE_RATE_096_0, SAMPLE_RATE_176_4 and SAMPLE_RATE_192_0.

I am renaming the references in place rather than adding aliases or a translation layer. The other scene classes compare directly against the library's enums, and a second set of names would only hide mismatches. I am also rewriting the comments next to each check to use the product names, because comments that name the old platforms would mislead whoever reads this next.

The logic itself must not move. The sample-rate condition is still Not over three Or'd terms: the clock master being either console card type, or its clock source differing from CLK_SRC_PRO64. The comment explains that the Not covers all three tests, and I am keeping it that way. Non-short-circuit Or stays where it is today, and so do the OrElse and AndAlso forms. In the clock loop, the clock master is still handled first and skipped in the loop, and the source is still assigned only when it differs. When a console card's mode flag differs from the scene's, or its bypass is off, it still sets the slot or port back to RESOURCE_UNUSED. In the held-resource pass, a console card without bypass is still excluded.

Other files also need a look. The XML, preset and report classes are taking the same renames. Any remaining reference to the old members elsewhere in the project probably breaks the same way, so I will search for them. In the scene XML class the old AUTO_MODE check becomes the live mode, and that is worth confirming against how ExecMode is set.

Tests should cover several behaviours. The scene's clock source is pushed only to 6416dio and AllFrame devices, and only when it differs. In local mode the sample rate is always applied on project load. In live mode it is skipped when the scene's clock master is a console card or is not on the Pro64 source. The audio slot ceiling drops to MAX_AUDIO_SLOT_IDX_CLK_X2 at 88.2 and 96 kHz and to MAX_AUDIO_SLOT_IDX_CLK_X4 at 176.4 and 192 kHz. A console card whose mode differs or whose bypass is off leaves its slots and ports unclaimed. An RS-232 port on a control master clears the port claim. Finally, the deallocation path runs only in live mode.